When the OCR processing results are built, the single document page object carries a name that suggests it is a second collection, not a page. That misleads anyone reading or debugging this code. Give the variable a name that matches what it holds, with no change in behaviour.

Inside the try block, the code creates an OcrEngineDocumentPageCollection and then a single OcrEngineDocumentPage. It sets that page's FileName to strBaseFileName, adds the page to the collection, and assigns the collection to objOcrEngineProcessingResults.DocumentPages. The page variable is called objOcrEngineDocumentPageCollection1, which reads like a second collection and differs from the real collection variable only by a trailing digit. Someone scanning the code could easily confuse the two or think a nested collection is being built.

I'm renaming it to objOcrEngineDocumentPage, which matches its type and the naming pattern of the collection variable beside it. The variable is local to this try block, so only its declaration, the FileName assignment and the Add call need updating. The logic, the exception handling and the catch path stay as they are. No new test is needed beyond confirming it compiles and existing behaviour is unchanged, meaning DocumentPages still holds one page with the base file name.